The test projects keep re-implementing the same small driving steps: pressing a view's main bar button, reaching a view's non-public controls by reflection, tapping a feature-list row, and registering a form then starting a new feature on it. The editor tests, the linear-reference tests and the feature tests each carry their own copy, and the copies do it in slightly different ways. I want one shared way to do each of these in the program test harness, with all test classes using it. Then the UI plumbing lives in one place and every test drives the program the same way.

In the editor tests the private MainBar helper finds the toolbar with view.Controls.Find("mainBar", false) and taps an item on it. The harness's own TapMainBar reaches the same toolbar a different way: it reads BaseView's private _mainBar field by reflection. The linear-reference tests have a Tap helper and a ViewField helper. The feature tests have FeatureSteps.Press, Bar and Tap. So there are three or four ways to press one button, and any change in how views build their bar has to be fixed in all of them. The editor file also reaches AudioView's private record buttons through a typeof(AudioView).GetField expression it writes out twice. Its StartFeature repeats the four steps the linear-reference fixture also repeats: AddDefaultForm, AddJobForm, Start, and a controller StartNewFeature call.

I am moving these into ProgramHarness as public helpers, static except the one that starts a feature. The field reader is the base for the rest. It walks from the target's type up through BaseType, so it finds _mainBar declared on BaseView and _btnRecord declared on AudioView alike. It throws MissingFieldException with the name when nothing matches, which fails louder than a null cast would. The button press becomes a reader call for _mainBar plus PerformTap on the UI thread, and TapMainBar now just calls it with CurrentView(). I use the field, not the control name, because the field is what the harness already trusts. The "mainBar" lookup in the editor tests also depended on the bar being a direct child, since it passed false for recursion. The current-view lookup gets its own small ViewService helper so the reflection on the controller is written once.

For starting a feature, the harness gets one method that takes the job, the form name and the form XML and does the register-and-start steps. Note the argument order: the job comes first, unlike the old controller call, which took the form then "Site". Each call site needs care here. The editor test's StartFeature and the linear-reference fixture both collapse to one call.

OpenEditor changes a little. It used to tap GardeNoListView's list and look up the visible editor inside one Ui block. Now it taps through the shared row helper, which makes its own Ui call, and then finds the view in a second block. This is probably fine because PerformTap runs the view change on the UI thread before it returns. Still, I should confirm that the editor is already visible by the time the second block runs. The Last(form => form.Visible) lookup depends on it.

Other changes follow from this. The local MainBar goes away and every call becomes the shared press. The AudioButton and AudioButtonEnabled helpers use the field reader. The now-unused usings go: Resco.Controls.CommonControls here, and System.Reflection and the others in the sibling test files. The linear-reference and feature tests switch to the harness helpers in the same way. The harness also gains an activation helper and a current-form accessor for other tests, and I should check that those callers compile.

No test assertion changes. The same rows, messages and saved values must come out as before, and that is the check that the shared helpers behave like the copies they replace. The key cases are the boolean, text, numeric and audio editors saving through the bar's Left and Right buttons. The audio test also needs the recording file kept or dropped on Right versus Left. The linear-reference flows must still save without messages.